In the dynamic mask code that splits a frame at the first gap between loaded columns, the local names make the logic hard to follow. The list of column indices whose sums reach the frame's scale is called `last`, and the split position is called `width1`. Neither name says what the value holds. I'd like these names to describe their contents so the next reader can check the split logic quickly. Frame masking must behave exactly as it does today.

The method groups the flattened array by column (index modulo width) and sums each column. It keeps the x of every column whose sum is at least `frame.Scale`. That list is stored in a variable named `last`, which suggests a single trailing element rather than a set of qualifying column indices. The loop then walks consecutive indices until it finds the first gap. If a gap exists, the method takes the midpoint of the two columns on either side, `(x1 + x2) / 2`. It stores that midpoint in `width1`, which is then used both as the width of `rect1` and as the starting x of `rect2`. So "width" describes only half of how the value is used. Calling it a split coordinate fits both uses, and calling the list loaded columns matches the comment that explains it.

I'm choosing a plain local rename over restructuring the method. The surrounding comments already explain the algorithm step by step, including the worked example with columns 3, 4, 5 then 9 splitting at 7. The only thing that disagrees with those comments is the naming. Because both variables are locals, nothing outside this method needs to change. I still have to update every reference in the same scope: the null/`Any` check, the loop bound `Count - 1`, the indexed comparison, the `step < Count - 1` test, the `x1`/`x2` reads, the `> 0 && < frame.Size.Width` guard, and both rectangle constructors.

None of the conditions, bounds or arithmetic change, so the edge cases behave as before. An empty list leaves the frame unchanged, a run with no gap leaves it unchanged, and a split at 0 or at the full width is rejected. Any existing tests should pass untouched. A useful test to have regardless pins the worked example: the split lands at 7, the frame stays unchanged when there is no gap, and it stays unchanged when there is only one loaded column.